The heatmap images exported next to the report currently use a rank-based colour scale. That hides how far apart the values actually are. The exported PNG and EMF heatmaps should instead scale colours linearly, from the matrix's lowest value to its highest, so that colour differences follow real value differences.

LayoutImageExporter builds a HeatmapScaleSettings with AutoScale on and Function set to MatrixViewHeatMapScaleFunction.Rank. It then calls AdjustSettings(data, Layout, containerIndex, false) so the scale fits this matrix. Under Rank, colour follows each cell's order and not its magnitude. Two nearly equal values can end up far apart in colour, and an outlier looks no different from its neighbour. The fix is to switch Function to Linear and keep AutoScale and the AdjustSettings call. That way the scale is still fitted per matrix, but it runs from the lowest value to the highest. I'm leaving the rest of the rendering path alone.

The class summary says "rank-scaled", and the comment above AdjustSettings names Rank, so both need rewording. One edge case still needs a look: a matrix where every value is the same. I'd like a test confirming the function in use is Linear. It should also check that the scale's bounds, after AdjustSettings, probably equal the data's minimum and maximum.